When the datastore view in the resource side panel changes size, the panel ends up sized to the datastore view's bottom, so the network view stacked beneath it is clipped or hidden. The panel should always grow or shrink to fit both views. The child links list also fails when it is given no links at all. Stale IP pool query replies should be ignored completely, without running any of the normal reply handling.

In mDatastoreView_Resize the panel is trimmed first, to mDatastoreView.Bottom, and only then is mNetworkView moved to sit SLIDE_PANELS_TOP_PADDING below the datastore view. The network view therefore lands below the panel's new bottom edge and gets cut off. The fix is to reposition mNetworkView first and then size mResourceSidePanel to mNetworkView.Bottom. The order matters because the network view's bottom is only correct after the move. I'm keeping the same trim arithmetic, where a negative trim grows the panel, and updating the comment so it names the network view. mNetworkView_Resize probably has its own sizing logic, and I still need to check that it agrees with this one.

The method that rebuilds mChildLinksList reads links.Count directly, so a null collection throws. Checking for null before the count lets a null list behave like an empty one: the list is still cleared and fVisible is false. That seems better than making every caller pass an empty collection.

In the QueryIpPools callback, the check that compares pi against mQueryAnnotation sits inside the try. An early return from there still runs any finally block of the try, which probably uses the empty notes and would overwrite state from the current request. I'm moving the check ahead of the try so superseded replies skip all of that. Tests should confirm three things: the panel's bottom equals the network view's bottom after the datastore view resizes, a null links argument leaves an empty, hidden list, and a mismatched reply changes no displayed state.